The abstract base class for our trace listeners is still called GalretiaTraceListener, and its name shows up in the installer, the trace source and trace module classes, and in comments. We want it renamed to CtxTraceListener everywhere. Anyone who subclasses the listener or checks for it by type would then use the new name, and the installer would keep recognising, initialising and disposing these listeners exactly as it does now. This is a rename only. Listener discovery, filter callbacks, ModuleGuid lookup and install/uninstall must not change.

The installer, GalretiaTraceListenersInstaller, refers to the listener base class by type in several places. The ActionToExecute delegate takes one as its parameter. The loops over a copy of Trace.Listeners use `as` casts to find these listeners, and then either initialise them or dispose and remove them, leaving ConsoleProvider instances hooked. CreateGalretiaTaceListener returns one, or disposes and returns null when the created listener is not of that type. All of these currently name GalretiaTraceListener. Once the base class is renamed to CtxTraceListener, none of them will compile until they follow.

I'm doing a straight type rename and nothing more. The installer class name, the method name CreateGalretiaTaceListener and the local variable galretiaListener all still say "galretia". Renaming those would widen the change. The class name may also matter to installer tooling, and I'd want to check that before touching it. The goal here is the type name only, so I leave those identifiers alone. I also update the comment that names the type, so it doesn't point at a class that no longer exists.

The base class itself gets renamed together with its constructors, its finalizer, the InitializeProvider return type, and the ReplaceInstance and LookupInstance signatures. The other types that cast to it need the same update. The trace source and module classes use it for their ModuleGuid lookups and for wiring SetChangeCategoryFilterCallback. The install/uninstall helper casts m_traceModule.TraceProvider to it, and the module's provider setter detaches and attaches the filter callback through it. Some other files probably also reference the type, such as the concrete listener subclasses. I'll find them with a project-wide search before building.

There are a few edge cases. The ConsoleProvider exclusion depends on ConsoleProvider deriving from the renamed base, and that inheritance doesn't change. The `as` casts behave the same, because only the type's name changes, not its hierarchy. What is affected is configuration that names listener types through assembly-qualified strings. Concrete listener types keep their own names, so those strings probably still resolve. Any config or reflection string that names the base class directly would break quietly, though, so I'll grep for string occurrences of the old name too.

A test should show that the installer still picks up a configured listener derived from the renamed base. CreateGalretiaTaceListener should set its supported attributes and return it, not null. The removal pass should dispose and unhook such listeners while keeping a ConsoleProvider. A module whose provider is one of these listeners should still get its filter callback set, and should have it cleared when the provider is replaced.